The scene dump lists sprite positions, but a coordinate that is exactly zero with a negative sign prints as "-0" instead of "0". This makes expected dumps in tests fragile and confusing. Such coordinates should print as plain "0", and other values should be unchanged.

Right now the dump builds each sprite line with FormattableString.Invariant and the "0.##" format on go.transform.position.x and .y. A float that is negative zero keeps its sign when formatted, so the line reads "-0" even though the value is zero. This probably comes up more now that the player's Weapon child sits at -0.3 rather than 0.3. Any sign flip or multiplication along that path can leave an exact zero carrying a minus sign.

Adding 0f to each coordinate before formatting is the smallest fix. Under IEEE rules, -0 + 0 gives +0, and every other value passes through unchanged. Stripping "-0" from the finished string would mangle values like "-0.5", and an explicit zero test in the interpolation is noisier. Tiny negative values that round to zero under "0.##" are a separate matter that this does not address, and they may need a look later. A test should check that a sprite whose coordinate is exactly negative zero prints "0", and that an ordinary negative value such as the weapon's still prints its sign.